In the handler that removes a serial-number entry when its link is clicked, the removed entry goes into an unclear variable named `jjj`, and the Tag is unboxed twice. Clean this up so the handler reads clearly, with no change in behaviour.

Right now the click handler unboxes the sender's Tag into a `line` called `jjj`. It then casts the Tag a second time to pass to `serials.Remove`. After that it calls `newItem()` and writes `jjj.mj` and `jjj.serial` back into tbMJ and tbSN. The name says nothing about what the value is, and the repeated cast is noise. I'll name it `removed`, cast once, and pass that same value to `Remove` and to the two writes after `newItem()`.

Behaviour stays the same. `line` is a struct, so both casts give equal copies. As the comment says, `List.Remove` matches by value equality across all fields, so it still removes the first equal entry. The order matters and must stay as it is: the restore has to come after `newItem()`, because that call resets both fields. A test should check that clicking an entry drops it from `serials` and leaves tbMJ and tbSN holding its quantity and serial, with tbMJ selected.